The test suites build placeholder scene objects and run the engine until a condition holds through helpers that sit on `Play`. `Play` otherwise models the game's runtime: scene, progress, contacts, alpha and fresh state. Test-construction utilities and simulated game state are mixed in one place, so it is hard to tell what the game sees from what only the harness uses. I want these two helpers to live with the test program itself, with the same behaviour, so every test suite reads the same way. Timing bounds and assertions must stay unchanged.

Every test suite leans on two helpers from `Play`. `Play.Sprite(name)`, which can also take an x and y as in `Play.Sprite("Thorn", -5f, -2.5f)`, returns a fresh `GameObject` that tests hand to `built.Add`, `built.Set` or a component field. `Play.Until(condition)` steps the engine until the predicate is true and returns how many steps that took. Tests either ignore that count or check it with `Assert.InRange`, for example 44 to 47 for the prismatic door in level 5, or 58 to 60 and then 46 to 50 for the stone and wood in level 6.

The problem is where they live, not how they behave. `Play` also carries `Contact`, `Alpha`, `Fresh`, `Scene` and `Progress`, which stand in for the game's runtime. Building a bare object and driving the step loop are harness conveniences. Keeping them on the same type blurs which calls stand in for game behaviour and which only exist for tests. I'm moving them to `Program`, the test program's own class, as `Program.Blank` and `Program.Until`. "Blank" says more honestly what the object is: a named, optionally positioned placeholder the level wiring can hang components on. It isn't a rendered sprite the test inspects.

I could leave forwarding members on `Play` and migrate slowly. But the call sites are mechanical and every suite is touched anyway: level tests, every-level tests, ward tests and the others. A clean cut avoids two spellings of the same thing drifting apart. I'm also not renaming `Until`, because its contract of returning a step count already fits its new home. Everything else on `Play` stays where it is. In this file `Play.Contact`, `Play.Alpha` and `Play.Fresh` keep their current names, and in the every-level suite the predicate passed to `Program.Until` still reads `Play.Scene`.

The moved helpers must keep their semantics exactly, or the numeric ranges become meaningless. `Until` has to count steps the same way, including whether the step that satisfies the condition is counted. The level 2 heart test depends on that: it checks `0.2f * (steps + 1)` against a position. The every-level fragment test allows 0 to 3, so the helper must still return a small count when the condition is met almost at once, just as before. `Blank` has to keep the same optional-position overload, the same default position when none is given, and whatever components `Play.Sprite` gave the object. `Play.Alpha` is called on these objects (guide, wood, effect), so if the alpha comes from a renderer, that renderer has to be there. Probably the simplest way to guarantee all this is to move the bodies verbatim rather than rewrite them.

Beyond the call sites in this file, I need to update the ward tests that wire `GameGG_7` and its children, the every-level thorn, float and leaf setups, and the level 1 to 3 guide, lamp and debris cases. I also need to search the rest of the test project for any leftover `Play.Sprite` or `Play.Until` and delete the old definitions, so the compiler catches anything I missed.

The existing suites are the test. If every assertion holds with unchanged bounds, including the 495 to 505 scene-change window and the 96 to 99 guide fade, then `Until` counts the same and `Blank` builds equivalent objects. I won't widen any range to make something pass. A mismatch would mean the move changed behaviour, and that has to be fixed in the helper.